The TurboSpin controller still uses the old SM namespace prefix, both in its factory import and in the event-bus topic it listens on. Elsewhere, the publishers have moved to the BRITEVEX prefix. TurboSpin needs to follow, otherwise it no longer hears when the machine scene is initialized or deinitialized.

Right now the TurboSpin controller imports SM.AutofacExtensions.Factories. It subscribes on the "SM.Machines:MachinesActivity" topic: "Initialized" carries SlotInitializedParams into OnMachineSceneInitialized, and "SceneDeinitialized" goes to OnMachineSceneDeInitialized. The machine scene code now publishes "Initialized" and "SceneInitialized" on "BRITEVEX.Machines:MachinesActivity". I probably need to confirm where SceneDeinitialized is published. If it has moved too, a subscription on the old string compiles but never fires, so TurboSpin stops reacting to scene changes without any error. The namespace import has to move for the same reason, since the factories now live under BRITEVEX.AutofacExtensions.

The fix is to rename both the using directive and the two topic strings. The topics sit in literals at each call site rather than in one shared constant, so every subscriber has to be updated by hand. That also means any subscriber I miss breaks silently. I'll search the rest of the project for remaining "SM.Machines:" literals.

A test should publish Initialized and SceneDeinitialized on the BRITEVEX topic and check that both handlers run. It should also check that disposing _subscriptionTokens still releases them.